The Adm server sources fail to build. They import namespaces such as Telvovio.Support.FormDefBasic, Telvovio.General.Services.ExceptionManager, Telvovio.Support.Database.Provider.Fastreports and Telvovio.General.Json, and no part of the solution declares any of them. These dangling imports should be cleared so the files compile.

This file's using block imports four namespaces that no assembly in the build declares: Telvovio.Support.FormDefBasic, Telvovio.General.Services.ExceptionManager, Telvovio.Support.Database.Provider.Fastreports and Telvovio.General.Json. The compiler treats each one as an unresolved namespace error. The same block appears in several sibling Adm.Server files, and some of those pull in even more missing namespaces. I'm commenting out each bad import with a note that no part declares the namespace, rather than deleting it. That keeps the trail visible in case the namespaces return later. Telvovio.General, Telvovio.Support.Database and Telvovio.Adm.Interface stay as they are.

One edge case is that some type in the body may actually have come from one of these imports. If so, disabling the import will only move the error into the code. That still needs a check. In a couple of the sibling files the imported name is really a class, like GAdmDataValidationRule or GDBCommon, and those become using static instead of being disabled. The real test is a clean compile of the Adm server project.